The Word report generator is hard to read and maintain because its identifiers are misspelled or opaque. The constructor calls a method named `Initilized`. `GenerateWord` takes an `orignalPath` parameter. `SetRowFormat` has `isAllowBrakAcrossPages`. `SetParaFormat` takes cryptic parameters such as `isAddsBFEAL`, `isASBFEAD` and `lineSp`. Locals have misleading names too, like `bordesigShape`, `strLT0TR0` and `crackApplication`, which actually holds a section. I want these names cleaned up so they are spelled correctly and describe what they hold. Report output must stay exactly the same.

This class builds Word reports with the Aspose document model. It creates a `Document` and a `DocumentBuilder` in a private initializer. `GenerateWord` and its sibling method walk `exportIETWordManage.LData` and append one section per checked node, produced by either `CrackWord` or `SpeedWord`. Table cells get text runs and inline image shapes through helpers like `SetParaFormat`, `SetRowFormat` and `AddRunToParagraph`. Everything works. The issue is readability, because many names are misspelled or say nothing about what they hold.

The problems fall into a few groups. `Initilized` is misspelled, and it is also phrased as a past-tense adjective for a method that performs initialization, so `Initialize` fits better. `orignalPath` in `GenerateWord` is a typo for `originalPath`. Because it is an optional parameter, a caller using named arguments would break on the rename. The caller I know of passes `projectPath[i]` positionally, but I still need to search for any `orignalPath:` usages. The loop locals `crackApplication` and `speedApplication` are passed to `doc.Sections.Add`, so they are sections, and `crackSection` and `speedSection` say that. `bordesigShape` appears in several image-insertion blocks; it is an image shape, so `imageShape`. `strLT0TR0` and `strLT2TR2` hold `FT1` and `FT2`, so `strT1` and `strT2` match their sources. `strSFF` holds `FSectionFactor`, so `strSectionFactor`. In `SetParaFormat`, the flag names should mirror the properties they set, `AddSpaceBetweenFarEastAndAlpha` and `AddSpaceBetweenFarEastAndDigit`. `lineSp` becomes `lineSpacing`.

Two small cleanups belong in the same pass. In the EMF export path, `openpath` is just a copy of `pathInit`, so I can test and assign `pathInit` directly. In `Save`, the code casts `doc` to `Document` before calling `Save`, and `doc` is assigned `new Document()` in the initializer. I will check that the field is declared as `Document` so the cast can simply go; if it is declared as a base type, the cast has to stay.

I am doing this by renaming in place rather than restructuring. The image blocks are repeated almost verbatim with different widths and heights, 240 by 140 and 490 by 260, and pulling them into a helper is tempting. That would change control flow, though, and blur a pure-naming review, so it waits. Each renamed local that is declared more than once sits in a separate `switch` statement or method, since C# `case` sections do not get their own scope. The repeated `imageShape` declarations therefore do not collide, just as the repeated `bordesigShape` ones did not.

The rename has to reach beyond this class. The other call sites belong in the same sweep. The dialog that drives batch export has a misnamed `GetProjectMessage` that really returns analysed file paths. The main window has a timer handler `theout` that resets the click count, `RefrashView`, and control names like `Spectum` and `Frequencyxihua`. Those control names are probably declared in XAML, so the markup must be renamed together with the code-behind or the build fails. Private method renames inside this file only affect this file. `GenerateWord` is public, so only its parameter name touches callers.

For verification, the build is the main test, since every missed reference becomes a compile error. Beyond that, I want to generate a crack report and a speed report from the same input before and after the rename. The saved .doc output should be equivalent: the same section count with the blank first page removed, the same image sizes, and the same T1, T2 and section-factor values formatted with "F2". I also want to exercise the `originalPath` branch so that `AnalyseSaveRecord.SaveRecord` still receives the supplied path instead of `App.FileProject.OpenFile`.